Three small faults in the canvas actions. The loading bar gets fractional load progress but only takes whole numbers, so it barely moves until loading finishes. Exiting throws when the player has no pooled entry, and that error is quietly swallowed. The exit request lets a client name any client ID to disconnect, not only itself. Exiting should work cleanly, and only ever disconnect the caller.

UpdateLoadingBar takes an int and divides it by .9f before clamping. Scene-load progress is probably a fraction from 0 to 0.9, so an int can only be 0 or 1 and the bar jumps. Taking a float fixes it, and the existing division and Mathf.Clamp01 still fit. The callers need a look, since they may be passing a cast value. In the exit path, pooledObjects.Find can return null when no entry matches NetworkObjectId. Reading .matchId then throws, and the surrounding catch hides it. Using ?.matchId passes null to ExitGame instead, so ExitGame has to handle a null match id.

ExitGameServerRpc has RequireOwnership = false and trusts a clientId argument. So any caller can ask the server to disconnect someone else. I'll drop that parameter and read serverRpcParams.Receive.SenderClientId, so the server only disconnects the client that sent the request. Every call site needs updating to stop passing an ID. Tests should check that exiting disconnects only the sender, and that exiting with no pooled entry raises no exception.